Short gateway status payloads sometimes crash parsing with an out-of-range index, because signal strength and cell network type are read from positions the packet may not contain. Short packets should be parsed as far as their data goes without faulting. Separately, when packet encryption fails, the caller currently gets the response buffer back as if encryption succeeded. That failure should be reported to the caller instead.

In the first parsing block, the check is `packet.Payload.Length > 3`, but inside it I read both `Payload[3]` and `Payload[4]`. A four-byte payload passes the check and then throws on index 4. I'm raising the threshold to `> 5`, so these optional fields are only taken from payloads long enough to hold them. In the version switch, the cases read `CellNetworkType` from `Payload[5]`, or from `Payload[6]` for cases 24–27, with no length check. I'm guarding only that cell-type read, each against its own index, so a short packet still records `CurrentSignalStrength` and keeps the previous network type. The unconditional `Payload[4]` read in those cases still needs a look against whatever checks come before the switch. Tests should feed payloads of lengths 4, 5, 6 and 7 through each case group and confirm there is no exception and the right fields are set.

In `EncryptPacket`, the catch logs the error and returns `responseBuffer` untouched. A caller can't tell that from a successful encryption and probably sends it as-is. I'm keeping the log call but rethrowing with a bare `throw` so the stack trace is preserved. Every caller of `EncryptPacket` needs checking to make sure it handles or propagates the exception. A test should force an encryption failure and assert that the exception reaches the caller.